The delivery location screen shows an address book button to signed-in users. Tapping it opens the address book on top of the location picker. We want that entry point gone from the screen, so that picking a delivery location is only about the current, saved and searched addresses. The address book itself stays and is still reached in other ways.

Right now the delivery location activity looks up `delivery_location_address_book_button` into `_addressBookButton`. In `OnResume` it hides the button unless `BSClient.Instance.AuthService.IsAuthenticated`. It exports an `OnAddressBookClicked` handler that navigates to `AddressBookActivity.CreateIntent(this)` with the forward horizontal transitions. To take the entry point away, I drop the field, the lookup, the visibility toggle and the handler together. Hiding the button permanently would leave dead state and an unused export behind. `AddressBookActivity` itself is untouched.

The layout still declares the button and binds its onClick to `OnAddressBookClicked`. If that element stays while the export is gone, a tap would probably fail at runtime, so the layout resource needs a look and most likely loses the button. The same goes for any style or string that only served it. The UI test that reached the address book by tapping `delivery_location_address_book_button` can no longer do that. It should start `AddressBookActivity` directly and then continue the same flow: tap the "50 Church Street" row, land in `DeliveryDetailsActivity`, and type the apartment line. That keeps the address book covered without relying on the removed button. The delivery location screen should still load its saved and searched address rows, and show the time title, for both signed-in and signed-out users.